The datatype editor forms and helper classes, such as the BACnet address binding dialog, still live in the old `DrataVan` namespace and import `BACnet` and `Datatype_Interface` namespaces they do not use. They should move under `SBACnet_Datatype`, with strings in `SBACnet_Datatype.Strings`, so that the library has one consistent namespace that callers can reference cleanly.

Right now frmBACnetAddressBinding is declared in `namespace DrataVan`. It imports `BACnet`, `Datatype_Interface` and `DrataVan.Strings`, and it refers to its MAC control by the fully qualified name `DrataVan.ctrlMACAddress`, both in the field declaration and in InitializeComponent. The rest of the datatype library is being renamed to `SBACnet_Datatype` at the same time: the other forms, the name-to-code maps and the control classes. The strings namespace becomes `SBACnet_Datatype.Strings`. If this file kept `DrataVan`, those qualified references would stop resolving. So I move the namespace declaration and the strings using to the new names. I drop the qualifier on `ctrlMACAddress` instead of rewriting it to `SBACnet_Datatype.ctrlMACAddress`, because the control now sits in the same namespace and the short name is enough. It also keeps the designer code short.

I drop the `BACnet` and `Datatype_Interface` usings as well. I believe nothing in this file depends on them, but a build will confirm that. Other projects and any code outside the library that still says `DrataVan.frmBACnetAddressBinding` or `DrataVan.Strings` need a look and must follow. There is no behaviour change, so the check is a clean compile. It is also worth opening the dialog to confirm that designer-generated code still builds the MAC control.